The native interop code that marshals a certificate collection into a contiguous array of CRYPTOAPI_BLOB headers is hard to read. Its locals carry generic or mechanical names (intPtr, array, cERT_CONTEXT) that say nothing about what they hold. That makes it easy to mix up the header cursor with the per-certificate buffers when reviewing pointer arithmetic or ownership. I want the locals renamed so their roles are obvious, matching the naming used in the neighbouring interop helpers. Behaviour, allocation and freeing must stay exactly as they are.

Right now the loop allocates one HGlobalSafeHandle big enough for rgCertEncoded.Count headers and walks it with a cursor called intPtr. For each certificate it reads the native CERT_CONTEXT behind Current.Handle into a local named cERT_CONTEXT. It copies the encoded bytes into a local called array and allocates a separate blobHandle for them, which it keeps in _certBlobs. It then fills a CRYPTOAPI_BLOB, copies the bytes into the blob buffer, writes the header at the cursor and advances the cursor by Marshal.SizeOf(typeof(CRYPTOAPI_BLOB)). There is nothing wrong with what it does. The problem is that intPtr, array and cERT_CONTEXT don't say which pointer is the header cursor and which buffer is the certificate encoding, and that is exactly what a reader has to keep straight.

I'll rename intPtr to blobPtr, array to encodedCert and cERT_CONTEXT to certContext. The sibling helper that lays out CRYPTOAPI_BLOB headers for attribute values is getting the same blobPtr name, and the signer-info code is getting certContext, so the three read alike. I could also turn the advance into blobPtr += size the way the attribute helper does. I'll keep the explicit new IntPtr((long)... + ...) form so this stays a pure rename and the arithmetic is untouched. Leaving blobHandle, structure and the _rgCertEncoded field as they are keeps the change tight.

These are all locals inside one method, so nothing outside it changes. The things to check are that every use is renamed consistently and that no rename shadows the field _rgCertEncoded or the parameter rgCertEncoded. Every Marshal.Copy and StructureToPtr must point at the same buffer as before: the bytes go into structure.pbData, and the header goes to the cursor. After the loop, cCertEncoded and rgCertEncoded are still set from the collection count and the field's handle.

Since behaviour shouldn't move, a test should pin down the output. Marshal a collection of several certificates, read cCertEncoded and walk rgCertEncoded, checking that each header's cbData and bytes match that certificate's RawData in order. It should also cover an empty collection and confirm that disposing frees every buffer in _certBlobs without errors.